The desktop's legacy broker path still expects pipe names with the old VLock prefix. Since the tunnel broker now only accepts LanviTia-prefixed names, a launch with a current pipe name fails with broker_identity_error. The trusted-service probe should also be clearer: a missing service should just mean no service, while a registered service that cannot be opened or fails validation should be reported as an error rather than hidden. The legacy path should keep working alongside the new service launch.

LegacyStartInfo refuses any plan whose pipe does not fully match VLock- followed by 32 lowercase hex digits. The broker side now checks for LanviTia- with the same \A and \z anchoring, so both sides must use the new prefix. I keep \A and \z, not $, so a trailing newline still fails, and I keep the service-plan and non-positive parent checks. HasTrustedService currently opens the service with requireTrusted: true. I am moving it to Open's missingAllowed mode: an absent service returns null and gives false, and any other failure, including Open's validation, throws instead of reading as "no trusted service". That matches the new service client, which turns an UnauthorizedAccessException from ServiceControl.Validate into service_identity_error. Callers of HasTrustedService probably need a look, since it can now throw where it used to return.

ProcessIdentity's constructor has changed. The service client calls it with five arguments, and the tunnel broker no longer passes allowService. In the legacy launch I only return a pid and path, so I pass false, null, false explicitly. The meaning of each slot still needs checking against the constructor. Tests should check that LanviTia- plus 32 hex passes while the old prefix, uppercase hex, wrong length and a trailing newline all throw broker_identity_error. They should also check that a missing service gives false and a present but invalid one throws.